GetValues is not exposed as a SOAP operation on the HydroServer web service, so clients cannot call it and the service description has no GetValuesSoapIn message. It should be callable like GetSiteInfo. It also must not crash on a variable code that has no colon.

GetValues is a public method on the service class, but it lacks the WebMethod attribute that marks it as a web service operation. So it is probably left out of the generated service description. A test already checks the service description for messages such as GetSiteInfoSoapIn, and I'll add an assertion for GetValuesSoapIn so the exposure is pinned down. Adding the attribute is all it takes to publish the method. The other route, a separate wrapper method, would just duplicate the signature.

Once the method is callable, one input path matters more. When authToken is empty, the code parses varCode.Split(':')[1] with Int32.TryParse. A varCode with no colon makes that index throw instead of reaching the existing ErrorHandler(103, "VariableID not recognized") branch. I'll check that the split has at least two parts before indexing, so malformed codes go to the same error response as non-numeric IDs. A test could call GetValues with a colon-less varCode and expect that error rather than an exception.